The Mix and Dispense jobs are missing pieces in the machine engine: the helper calls their bodies rely on for channel ordering, per-channel heights, group offsets, logging, axis positions, channel-number translation and the background interrupt/pause watchers do not exist yet. Both jobs should work like the existing Coating and LoadTip jobs: same channel order, same interrupt handling. Mix must refuse a safe height below the well and give back what it draws. Dispense must use the host's channel numbers and refuse volumes the tips do not hold.

The class already bridges another job, Coating, with thin members: a ConfigComp built from the tips' offsets and MonitorPowerStatus, which just runs TaskWorking with the job's token. The engine also has what Mix and Dispense need: ConvertChannels and ConvertTargetZs put channels and heights in the head's order, as LoadTip uses them; GetSeparationOffset gives the Y offset of a channel group; WriteLog, WaitPause and ChannelTranslation.ChannelTransForm exist too. What is missing is the set of names the Mix and Dispense bodies call. I could rewrite those bodies to call the engine directly, but adding the same kind of one-line adapters as for Coating leaves the job logic alone and keeps each behaviour in one place.

Some names are misleading, and the adapter has to follow what the job needs, not the name. ReverseIndexes must reorder through ConvertChannels like SortChannels, not flip the array. NormalizeValues returns nothing, so it relies on ConvertTargetZs working in place. ReverseArray, by contrast, really returns a reversed copy, and RoundValues rounds to two decimals, only for the log; both pass null through. GetChannelNumber returns 0 for an unknown tip because FindIndex gives -1. TranslateChannel returns text that is not a number unchanged. MonitorKeyMutiRoda has no token, so it can only answer a pause that is already pending and then end, through WaitPause.

Tests should cover both jobs. Mix with SafeZ 90 over a well at 80 must fail with "MixVToBig". With SafeZ 0 it succeeds, leaves AX0:1 at 150 and every tip's volume back at 0. Dispense on channels 1 and 2 must name tips 4 and 3 in "X4083:4(50>0) 3(50>0)". With those tips at 80 it succeeds and leaves volumes 0, 0, 30, 30.